The merchandise code manager form and the background DBF importer each keep their own copy of the same SQL text for inserting a row into dm_spdm. If one copy is edited and the other is not, the "替换" action and the import would insert rows differently. The statement should be defined in one place and shared.

In frmMerchandiseCodeManager, the "替换" change applies to rows whose jsrq is on or after Today and whose qsrq is before Today. It calls SetJsrq to end the current row at Yesterday, then inserts a new row running from Today to the old jsrq. That insert uses a private SQL_INSERT constant, and BackroundImportData declares the identical string privately. I want a single source of truth for this statement.

The importer already owns the statement, so I'll raise its constant to internal and have the form use BackroundImportData.SQL_INSERT, then delete the form's own copy. Making it internal keeps it inside the assembly and avoids creating a new shared constants holder just for one string. Because the text is the same, the parameters @spdm, @qsrq and @jsrq still line up and behaviour doesn't change. A test should check that "替换" still ends the old row at Yesterday and inserts a row from Today to the original jsrq.